The TextBox tests and the RichTextBox key tests each keep their own private copy of the same helper. It raises a key press in the control's inner box and hands back the KeyEventArgs its KeyDown handler saw. The helper should live in one shared place so every control test can reuse it and the copies can't drift apart.

Right now TextBoxTests and RichTextBoxKeysTests each define a private shared Press. The two differ only in their parameter's name and type. Each builds a KeyEventArgs from the key data, raises OnKeyDown on the inner box it gets from its own Box helper, and returns the args. Both Box helpers read Controls(0) of the interop control. So the logic is generic: any Control whose first child is the editing box works. The Hosting module already has Raise for calling protected On… methods, so it is the natural home for a Press that takes a plain Control and reaches ctl.Controls(0) directly.

I'll take a Control rather than overloading per interop type. That avoids a new overload for each future wrapper. The catch is that Controls(0) must really be the text box, so the helper throws if a control has no children. With the shared function in place, both private copies come out. Their calls should bind to the module function, which probably needs a look at the imports. The existing key tests should pass unchanged.